The shield dash still names the Shields skill through `SkillDataBase.SkillId.Shields`, but shield code elsewhere is moving to a shared skill identifier. The dash's attack spell and its cast arguments should reference Shields the same shared way, so shield skill lookups stay consistent across the client.

Right now `ShieldDashState` builds its attack spell with `SharedWeaponSpellHelper.CreateShieldDashAttackSpell` and then its cast args with `SpellManager.CreateSpellArgs`. Both take `SkillDataBase.SkillId.Shields` as the skill argument. `ShieldHandler` is switching its energy-cost lookup and its `SkillsManager.AddExperienceToSkillType` call over to `CharacterSkillsHelper.Shields` from `Shared.Helpers`. If the dash is left alone, the same skill gets referenced two different ways. That split matters once the database-side id stops being the thing these APIs expect.

I'll add `using Shared.Helpers;` and swap both references to `CharacterSkillsHelper.Shields`, leaving the spell itself unchanged. That includes its damage VFX, its attack bonus scale and the wind-down time. Because the weapon-spell helper is already fully qualified as `Shared.Helpers.SharedWeaponSpellHelper`, the new import shouldn't create an ambiguity. Still, I need to check that `Shared.Helpers` brings in no type that clashes with something `Calratec.Database` provides. Any other remaining `SkillDataBase.SkillId.Shields` uses should probably be looked for and moved too. A test should confirm that a shield dash still creates its spell args and grants experience to the Shields skill.